Events logged through the tracking code come back labelled as messages, not events, so anything filtering or counting results by kind treats them wrongly. Also, clearing a task's results leaves old events and checkpoints in place. Events should be tagged as events, and clearing should remove everything.

In the method that builds a TaskResult from an event title, description, criticality and application module name, the id is made from the current ticks plus one more than the result count. The kind passed, though, is TaskResult.TaskResultKind.Message. That looks like a copy from the message-adding path. Any consumer that sorts results by kind will therefore file events as messages. Since TaskResultKind already has an Event member, I only need to pass that instead. I don't need to add a new kind or change the constructor.

The clear method empties the warning, message, exception and overall result collections. It skips myTaskEvents and myTaskCheckpoints, so those keep stale entries after a reset. I'll clear both along with the rest. Other places that build events or checkpoints, and any other reset paths, probably deserve a look too. A test should add an event and check that its kind is Event. It should then clear and check that the event and checkpoint collections are empty.